When the streaming server fails to open, for example because the port is taken, StartStreamingServer logs the error and drops its reference, but the half-started server is never shut down. It keeps holding thread-pool workers. Repeated retries make this worse. A failed start should release everything it took.

Right now StartStreamingServer builds an HttpSelfHostServer, assigns it to _streamingServer and blocks on OpenAsync().Wait(). If that throws, the catch logs through LogCritical, sets _streamingServer to null and returns false so the next call tries again. Nulling the field only drops our reference. The server object is still alive, and probably its receive loop is still running and tying up pool workers. Each failed retry can leak another one.

The fix is to close the server in the catch before dropping it: call _streamingServer?.CloseAsync().Wait() and then null it. The null-conditional covers an exception thrown before the constructor assigned the field. I also need to fix the comment above OpenAsync so it says the catch closes the server. One open question is whether CloseAsync can itself throw on a server that never opened. That still needs a look. A test should make OpenAsync fail (for example on an occupied port), retry several times and check that pool workers are released and the method returns false each time.